The layout, workspace and UI-settings persistence services are pointed at the current user in two places: at startup restore and after a login to another account while the program runs. These two places differ. The login path also passes an empty or missing user id, which resets the services. Both paths should behave the same, and an empty id should leave the services unchanged.

Right now the restore path checks that `AuthenticationService.Instance.UserId` is non-empty. Only then does it call `SetClientId` on the local `workspaceService` and on the DockState and UISettings services resolved from `App.Services`. The `OnLoginSucceeded` handler in `MainView` does its own version. It resolves all three services from `App.Services` and calls `SetClientId` without any check, so a null id gets handed straight to them. Two copies of the same rule have already drifted, and a fourth service added later would need editing in both places. I'll move the rule into one private static helper in the partial class. It returns early on a null or empty id, then sets the id on all three services. Both the restore code and the login handler will call it.

Inside the helper, the workspace service is resolved through `App.Services` instead of the local `workspaceService` that restore used. That is probably the same registered instance, but I need to confirm it is a singleton. Otherwise restore would update a different object than the one it then loads from. Once `MainView` no longer calls `GetService`, its `using Microsoft.Extensions.DependencyInjection` can go. The helper's file still needs that import.

A test should check two things. A successful login with a valid id updates all three services before the next save. A login event with an empty id leaves the previously set client id untouched.